The report tests build orders through the order screen with a generated ID that starts with the letter "A". Order IDs need to be all digits, so these test orders probably fail validation or get stored wrongly. As a result the report tests never get valid data. Generated IDs should be purely numeric and still unique.

NewOrder opens a UCOrder screen and fills txt_ID with a one-character prefix plus an 11-digit number. That number is built from DateTime.Now.Ticks / 10000, taken modulo 100000000000L, plus an incrementing fCount, and formatted "00000000000". Today the prefix is "A", which makes the whole ID non-numeric. The order ID field probably expects digits only, through a mask, a validation rule or a numeric column. That would explain why orders made by these report tests are rejected or behave unlike real orders. I still need to confirm exactly where the rule is enforced.

The smallest fix is to change the prefix to a digit, "1". That keeps the same length, and since the formatted part is at least 11 digits, every ID is at least 12 digits. A leading "1" also means the ID has no leading zero that a numeric conversion would drop. Uniqueness still comes from the millisecond clock plus fCount. A test should check that NewOrder saves successfully and that two orders made back to back get distinct, all-numeric IDs.